The handler for store section switches in the managers code has a misspelled name, OnStoreSectionSwithed. It should be spelled correctly so the name matches the event it handles and is easy to find by search. Behaviour must not change.

In the static constructor, Events.StoreSectionSwitch is subscribed to a handler named OnStoreSectionSwithed. When the event fires, that handler calls Vibration.Vibrate with Vibration.Style.LIGHT. The only problem is the typo in the name: "Swithed" is missing the "c". Anyone searching for "Switched" or reading it next to OnStoreRandomSwitch or OnStoreItemClick will trip over it. I'll rename the method to OnStoreSectionSwitched and update the subscription to match. Both sites are in this file, and the method is private static, so it's probably not used elsewhere. A quick project-wide search is still worth doing, for example for reflection-based or string references.

The body stays exactly the same, and the subscription stays on the same event. Because the subscription and the declaration must change together, the compiler will catch any mismatch. A test only needs to confirm that raising StoreSectionSwitch still leads to one light vibration. In practice, a successful build is the main check.